The hot/disabled rendering test only covers an element with a plain style that uses fixed Hot and Disabled sub-styles. It never checks styles owned by a panel. Such a style is coloured at draw time by its owner's UpdateStyle override, based on the state of the element being drawn. We want the test to prove that an owned style is recomputed when that element's hot state changes, so the element repaints in its hot colour under the mouse. This guards the dynamic-style path against regressions.

Right now the test builds a RowPanel root with one ButtonElement whose Style has Hot and Disabled sub-styles. It checks pixels as the mouse moves over the button and again after the root is disabled. That covers static state styles only. A Style constructed with an owner, as in new Style(root), goes through the owner's UpdateStyle(DynamicStyle, Element), and nothing currently checks that this is called again when the target element becomes hot.

I'll add a small nested OwnerPanel deriving from RowPanel. It overrides UpdateStyle and, only for a style named "Owned", sets BackColor to Green when targetElement.IsHot and Yellow otherwise, returning true. Every other style falls through to base.UpdateStyle, so the existing button behaves as before. I'm matching on ds.Name rather than reference identity because the override receives a DynamicStyle, not the Style instance I create. The name is the simplest stable key. The root then becomes an OwnerPanel, and a second 20×20 ButtonElement using the owned style goes next to the first button. Putting it in the same row keeps the first button's coordinates and the (5,5) border pixel check unchanged, since RowPanel lays children out left to right. Probably worth confirming the 200×150 client area still fits both.

The test should pin down that the owned button first paints Yellow, and that after MoveTo its centre paints Green. It runs after the existing hover assertions and before disabling, so the disabled checks later stay as they are.